After a fast swipe the camera keeps gliding with inertia. Touching down again to start a new drag, or putting a second finger down to pinch, does not stop that glide. The leftover motion keeps pushing the camera while the user is dragging or pinching, so the view fights the finger and the pinch feels jumpy. The inertia should end as soon as a new drag or a two-finger touch begins. A new swipe should also replace any glide that is still running, so two glides never stack up.

Swipe inertia runs in SwipeEnum. The swipe-end handler starts it with StartCoroutine(SwipeEnum(v2Dir, Speed, Acc)), which is the method form. Every place that tries to end it uses the string form, StopCoroutine("SwipeEnum"): On_TouchStart2Fingers, the drag-start handler, and the swipe-end handler just before it launches a fresh glide. In Unity, stopping by name only ends a coroutine that was started by name. So none of these stops does anything. The glide keeps running under a new drag or a pinch, and repeated swipes can stack several glides. The doc comment on SwipeEnum even points out that the start and the stops use different forms.

I could start the coroutine by name, but then the arguments would have to go in as a single object. Instead I'll keep a Coroutine handle in a new field, m_SwipeCo, assign it when the glide starts, and at each stop site call StopCoroutine(m_SwipeCo) after a null check. The check matters because the first drag or pinch happens before any swipe has set the handle. I will leave the handle in place when SwipeEnum ends on its own. Stopping a coroutine that has already finished should be harmless, but I want to confirm that on the Unity version this project uses. I'll also rewrite the doc comment so it describes how the stop works now. Other scripts might stop SwipeEnum by name too, so I still need to search for that.

To test this, swipe hard, then touch down to drag. The camera should follow only the drag, with no extra drift. Swipe, then pinch, and the inertia should stop immediately. Swipe twice quickly, and only the second glide should remain. A pinch or drag before any swipe must not throw.